When the tooltip dims other elements while it is open and then closes, non-animated elements do not get their original opacity back. Restoring wipes out whatever the element had before: an explicit local Opacity, such as 0.5 set in XAML, or a binding on Opacity. After the first tooltip those elements show full opacity, or lose their binding for good. Closing the tooltip should leave each dimmed element exactly as it was before, whether that was no local value, a plain value or a binding.

Today, for an element that is not dim-animated, the dim path sets element.Opacity straight to the value of SiCToolTipService.DimOpacityProperty. The undim path then calls ClearValue(OpacityProperty). That is correct only when the element had no local opacity to begin with. If it had a local constant, clearing drops it back to the style or default value. If it had a binding, the binding was already replaced when the dim value was set, and clearing does not bring it back. So the cause is simple: nothing remembers what the element had before the dim.

I'll keep a per-tooltip dictionary from FrameworkElement to the result of ReadLocalValue(OpacityProperty). I capture it only the first time an element is dimmed, so a second dim pass can't record the dim value as the "original". On undim, I restore by kind. UnsetValue means ClearValue. A BindingExpressionBase means rebinding through BindingOperations.SetBinding with its ParentBindingBase, because setting the expression object as a value wouldn't work. Anything else is written back with SetValue. I clear the dictionary once the undim loop is done, so stale references don't pile up.

The animated branch stays as it is. The existing comment explains why its opacity is deliberately left alone because of style triggers, so I only add the dictionary lookup to the non-animated condition. An element with no recorded entry is now left untouched rather than cleared. Tests should cover three cases, each checked after a dim and undim cycle: an element with local Opacity 0.5 gets 0.5 back, an element with no local value ends up with none, and an element with a bound Opacity keeps reacting to source changes. They should also cover dimming the same element twice before one undim, which should still restore the first captured value.